The save-job test reaches the workbench by scrolling the page manager by 2 and waiting for scroll == 3. That skips the care package and the comic rather than going through them as a player does. It should click through the care package, finish the character screen, and turn to the workbench.

Right now, once the character screen reaches CARE_PACKAGE_ANIM and the clients achievement is checked, the test calls PageManager.master.scrollBy(2f). It then waits for scroll to equal 3f and for the workbench to stop animating. That ties the test to page positions and to how many pages sit in between. It also never drives the care package or the character screen to their end states, so the test no longer follows what a player does. Another flow test is moving the same way: a debrief is taken in through a shared helper, followed by Turn(game, "Workbench"), instead of a raw scroll.

So I will wait for CARE_PACKAGE_CLICKBREAK, click "Receive", and wait for FINISHED. Then I turn through "Continue" and "Workbench", chaining each Turn with && so the first failure stops the step. The wait for the workbench to stop animating stays before "Shotgun" is clicked. Each wait and click asserts its result, so a hang there points to the exact stage that failed. The upgrades and FIRST_UPGRADE checks stay as they are.